In the Sudoku progress calculation, the local holding the given puzzle grid is called `result`. That reads like the player's answers or the solution, which makes the completion-ratio logic confusing. Rename it so the code clearly says it is the starting puzzle. Behaviour must not change.

The progress method takes `roundRecorder.data` as the player's current grid. It gets the original puzzle from the `T2` element of `sudokuDataScp.GetSudokuData(gameMode, dt)`. It then walks every cell up to `data.Length` by `data[0].Length`. A cell counts toward `all` only when the puzzle cell is `<= 0`, meaning empty in the given puzzle. Such a cell also counts toward `completed` when the player has a positive value there. The puzzle grid is held in a variable named `result`, and that name hints at a solution or output, so anyone reading the condition may think it checks correctness against answers.

I'm renaming it to `puzzle` to match the existing comment about cells being "empty in the given puzzle". I'm not renaming `data` or restructuring anything, to keep the change minimal. Both uses of the variable are in this method and I update both. Nothing outside this method references the local. A test isn't really needed, though an existing progress test would still give the same ratio, such as 12 of 45 giving 0.267.